When a download starts, its status changes to running before the page has even taken the file back from the download manager. A quick download can then be saved before the page has it, so the page misses status changes. Starting a download should hand the file back before any status change happens.

Right now Start casts the file to HttpDownloadFile, sets its Status to RUNNING synchronously and then fires off Download without awaiting it. The first status change therefore happens inside Start, before the caller holds the file. Download probably runs synchronously up to its first real await too, so a quick download could move further along before Start returns. A page that subscribes to status changes after Start returns misses them, and with a fast enough download it can miss the SAVED state as well.

I'll move the RUNNING assignment into Download and put an await Task.Yield() in front of it. That way everything after it runs as later work on the caller's context, which is probably the main thread here. That beats only reordering the assignment, because the yield also defers any synchronous part of Download. The test calls CreateDownloadFile and Start inside BeginInvokeOnMainThread and reads Status straight after Start, expecting NONE. It then lets the main thread run and expects SAVED at the end.